The KSSS button has two problems. First, when a field is linked to a lookup table and its value has no matching row there, the export writes "0" instead of the text the user entered, so the receiving system gets a meaningless id. Second, a specification card with no KSSS_Status field fails after the JSON file is already written, so the user gets an error even though the file exists. The export should send the raw value when no row matches. A card without a status field should save the file and report "Файл успешно сохранен" as usual.

The relation lookup builds a SELECT Id from the RndSuite table that the field's relation names, filtered by [Name] = @Name, and reads it with SqlQuery<int>().FirstOrDefault(). When no row matches, FirstOrDefault on an int returns 0. The comment there says this outright: a non-empty relation with an unknown name yields 0, and the caller writes "0" rather than the raw text. So a value like a pack type that has no entry in the linked table is sent as a zero id, and the real value is lost.

The fix I want is to read the query as int? so that "no row" comes back as null, not 0. I could compare the result to 0 instead, but 0 might be a real Id in some table, and that check would be guessing. I could also run a separate existence query, but that doubles the round trips for no gain. The surrounding code already treats a null result as "write the raw text", which is probably why result is nullable. Returning null lets the existing fallback do its job, and the old comment goes away with the behaviour it described.

The status problem comes from ordering. After the file is written and KsssSaved is logged, the code assigns "Success" to ksssStatusInfoField.InfoFieldValue with no null check. On a card without KSSS_Status, that reference is null, so the method throws on a file that is already on disk, and the success message never comes back. I'll keep the status update after the write, because an exception during writing should still leave the previous status alone. I'll guard the assignment with a null check rather than failing early: the file is the actual deliverable, and the status is only bookkeeping on the card.

For the theory test, I'll add a KSSS_Pack field with value "Bottle". I'll link its id to the same Brands table, which holds only Other and Lorri, so nothing matches. Both CREATE and CHANGE expectations should then end with KSSS_Pack=Bottle. KSSS_ProductBrand must still resolve Lorri to 7, using the version-2 relation over OldBrands. The empty KSSS_ProductNameRus should still come out empty, and UNLOAD should still carry only KSSS_KSSS. That checks that a matched lookup, an unmatched lookup and an empty value each behave correctly side by side.

A separate fact should build a card holding only KSSS_KSSS and no status field, then run the button for specification 42. It should assert two things: the result is the Russian saved message with MessageType.Done, and KSSS_42.json exists under JsonKSSSFiles in the documents folder. Checking the file is needed too, because success only means something if the file was actually produced.